During the object-interaction tutorial, hiding the selected weapon can throw a null reference error. The weapon lookup by sprite name sometimes finds nothing, probably because the weapon is already hidden. The weapon should stay hidden without an exception interrupting the tutorial.

When `cargarTutorial.estaEnTutorialInteraccionObjectos` is true, `Jugabilidad` looks up the selected weapon with `GameObject.Find`. It uses the sprite name of `sincronizarEquipo.armasMenuBolsa[sincronizarEquipo.armaSeleccionado]`, assigns the result straight to `ocultarArma`, and then sets `active = false`. `GameObject.Find` only returns active objects. After the weapon has been hidden once, a later pass probably gets null, overwrites the good reference in `ocultarArma`, and then dereferences null.

I'll put the result in a local and only replace `ocultarArma` when the lookup succeeds, so a failed lookup keeps the previously found weapon. I'm not removing the lookup, because the selected weapon can change and the reference has to follow it. One case remains: if the very first lookup fails, `ocultarArma` is still unset and the call still throws, and that needs a look. `JugabilidadMENTIENDOONO` has the same block and needs the same fix. A test should run the tutorial branch twice and check that the second pass neither throws nor clears the reference.